The code that writes TOB1 timestamps is harder to read than it should be. In the SecNano branch, a variable named `ticks` actually holds nanoseconds since 1990. That branch and the "tmstamp" column branch both divide by a bare 1000000000. Clean this up so the value's meaning and the seconds/nanoseconds split are obvious. Output bytes must stay exactly the same.

Today the SecNano case calls Conversion.DateTimeToNanoSecondsSinceJan1990 and stores the result in a long called `ticks`. It divides that by 1000000000 to get whole seconds and writes the first 4 bytes. It then takes the remainder modulo 1000000000 and writes its first 4 bytes as the nanosecond part. The "tmstamp" branch further down does the same division on its own literal. The name `ticks` is misleading, because in .NET a tick is 100 ns. Someone maintaining this could easily "fix" the math wrongly. A nine-zero literal typed three times is also easy to get wrong.

I'll rename the variable to `nanoseconds` and use Conversion.NANOSECOND_PER_SEC in both places instead of the literal. The conversion helper already lives in Conversion, so the scale factor should come from the same place rather than a new local constant that could drift. I need to confirm that NANOSECOND_PER_SEC equals 1,000,000,000 and is an integral type. If so, the long division and modulo, the casts to long and ulong, and the 4-byte writes behave exactly as before. No other code should need to change. A test should check that a timestamp 1.5 s after Jan 1 1990 writes 1 and 500,000,000 as the two 4-byte values. It should also check that a tmstamp column still writes the same 4 seconds bytes as before.